When a player selects a royal city on the mini map, the info panel shows its name, guild and state, but says nothing about what the city is worth holding or visiting. Players have to leave the mini map, or guess, to learn the city's bonuses and rewards. The panel should also show the city's bonuses as icons at the city's current level. It should also show the heroes, hero cards and hero shards among its visit rewards, and tapping a reward should open that item's detail tooltip. With no city selected, these should be hidden.

Today the selection refresh in the mini-map window toggles topCityInfo and detailInfo.goDetail based on whether a WorldCityInfo is selected, then fills in the name, guild icon and state text. The city's reference data carries more than that: CityScience entries with CityScienceLength, and VisitRewards keys with VisitRewardsLength. None of it reaches the panel. The prefab side probably already has, or will have, citySkillList and itemList slots on the mono for this purpose. I want the window to drive those slots.

My plan is to wrap each slot once in the constructor, the same way the guild icon is wrapped. Skill slots become GUIWndSubSkillIcon and item slots become GUIWndBackpackItem. I keep them in two lists and discard them alongside _m_wGuildIcon. Pooling and cloning them per selection, the way city markers are copied from goCity, would be heavier than needed. Icons are capped by what the prefab provides, so a fixed set of slots that are shown or hidden fits. Any overflow beyond the slot count is simply not shown. That seems acceptable for a summary panel, but the prefab sizes are worth a look.

The refresh calls have to run before the early return on a null city. Otherwise stale icons from a previously selected city would stay visible after the selection clears. So both helpers accept a null city and treat it as zero entries, which hides every slot. Skills are refreshed with RefreshIcon using CityScience(i) and the city's level, so the displayed bonus matches the current level rather than a base value. I pass false for the last flag. I should check what that flag does on the skill icon and confirm that false is right for a read-only display.

For rewards, each VisitRewards key resolves through RewardTable.RewardsByKey, and each RewardItem's ItemList resolves through ItemTable.ItemsByKey. I only keep items whose ItemType is HeroCardShard, HeroCard or Hero. The panel is meant to highlight hero value, not every resource. I build an ItemReward with count 0 and pass flags to SetItemData. Those flag meanings need confirming on GUIWndBackpackItem, particularly that a zero count does not render as "0". Clicking goes through _m_dClickItemDelegate to ItemToolTips.ShowItemDetail, which should be the normal tooltip path.

There are edge cases. A missing reward key or item key could throw, or could return a default struct, depending on how the generated table accessors behave. I rely on the reference data being consistent, but that is worth checking. RewardItem(j) is nullable, and I take .Value directly. A hole in the data would throw there. The same hero may appear in several rewards, and I do not deduplicate, so duplicates show twice. That is probably fine, but it is a design call. In the world-map side, entering now installs a WorldMapInputListener and a new OnQuit tears state down. Neither affects this panel directly, though the mini map does take over map input while open.

A test should select a city with known science entries and check that exactly that many skill icons are visible at the city's level. It should then select a city whose visit rewards mix heroes, cards, shards and other items, and check that only the hero-type items appear, in reward order. It should also clear the selection and check that every skill and item slot hides. Tapping a reward should open the tooltip for that item, and closing the window should discard all wrappers without errors.